Turbo mode is unlocked backwards. The chapter screen's turbo button and the per-level turbo buttons open for levels that have not been won yet and stay locked for levels that already have a medal. Players should be able to replay a level in turbo only after earning a medal on it, and a chapter's turbo button should open once any of its levels is won. Separately, a message box shown while a tip is fading out gets lost instead of staying on screen. Both need fixing, and the job tests should cover them.

The lock logic is inverted today. In UILevelTurboButton, isLocked is false only when the level's medal equals Medal.none, so an unwon level is open and a won one is locked. UIChapterTurboButton counts a level toward numLocked when its medal is Medal.none, then sets locked to false whenever numLocked is above zero. So the chapter opens as soon as one level is unwon. I want the opposite: a level counts as locked until it has a medal, and the chapter unlocks when fewer than maxNumberOfTurbos levels are locked, meaning at least one has a medal. I'll write the medal checks as ordered comparisons against Medal.none. That only works if the real medals order before none in the enum, so I need to confirm the enum order before relying on it.

The existing job test encodes the wrong behaviour. After winning earlier levels it opens the turbo chapter, taps the button at 612,538 and expects level 4 to load. With the fix, that slot should show LevelLockedSmall.png, and tapping it should leave the front end loaded. The slot at 408,538, for a level already won, should show Lightning_None.png and load level 3 in turbo, with IsTurbo set and the 1.425 speed multiplier in place. I'll assert the sprites first, so a failure points at the layout and not at the level load.

Job15_TurboFinish has the same problem. It plays level 2 in turbo with no medal and then asserts the medal is still none, labelled "turbo keeps the medal". That state is only reachable under the broken lock. I'll give the level a bronze medal up front in both runs and assert bronze survives the turbo finish, which actually tests what the comment claims.

For the message box, the tip about barging into nothing already appears. I'll wait until MessageBox.png's alpha drops below 1 so the fade is really under way, with a cap on the number of waits so the loop cannot run forever. Then I'll call DrawMessage with a new text and check it is still visible a second later. The fix in the message box manager itself still needs a look. Alongside this I'll add rule tests for a won chapter opening its turbo button, for the combo glow on a fourth combo, and for a ten-level chapter laying out without exceptions.